Only the text message popup delays running its onCloseComplete until the end of the frame, so callers can chain what follows after Close returns. Other windows run it immediately. Every window should end its close at the end of the frame, consistently, so closing behaves the same everywhere.

Today TextMessage overrides Close: when open, it starts a coroutine on itself that waits for the end of the frame and then calls base.Close, which marks it closed and runs onCloseComplete. That is what lets PhoneHud add to onCloseComplete after Close returns. The catch is that IsOpen stays true until the frame ends, and the coroutine runs on the popup itself. If a window deactivates or destroys itself while closing, a coroutine of its own would stop. Moving the deferral into Window.Close solves this for every window. It clears IsOpen at once and runs the coroutine on gtGameManager.instance, so it survives the window hiding itself.

Edge cases: before the game manager exists, during boot, the close has to end at once. A window reopened before the frame ends should skip onCloseComplete, so the coroutine checks !IsOpen. With that in the base, TextMessage's override and its System.Collections using become redundant. A test should pin that onCloseComplete fires only after the frame, that it is skipped on reopen, and that it fires immediately without the manager.